The one-second System.Timers.Timer handlers in the traffic and application views can overlap. When a tick takes longer than a second, the next tick runs alongside it on another thread against the same shared state. I want each timer to run at most one tick at a time, and a tick that arrives while the previous one is still running should be skipped, not queued.

Today the timers attach their handlers directly. One uses `new ElapsedEventHandler(OnTimedEvent)` and the other uses `OnTimedEvent`, each with a 1000 ms interval. System.Timers.Timer raises Elapsed on thread-pool threads, so a slow tick is simply joined by the next one. The handlers build dictionaries and update the UI, and they were probably never written to run concurrently. Setting AutoReset to false and restarting the timer would be another fix, but that has to be done in each handler. I prefer a shared wrapper in App, `OneTickAtATime`, which each timer subscription can use without touching the handler bodies.

The wrapper holds a private lock object per wrapped handler and calls Monitor.TryEnter without waiting. If the lock is already held, that tick is dropped rather than blocking a pool thread, so stalled ticks cannot pile up. Monitor.Exit sits in a finally block so an exception in the handler cannot leave the lock held. A test should check that a second concurrent invocation returns immediately without calling the handler, and that the next tick after the first finishes runs normally. It should also check that an exception from the handler leaves the lock released.